When report sources are added to or set on a report document through the API, each source is tagged as a full object whose parent is a parent object. The report reporters expect a harness or cable unit inside a designer. Tag them that way so reports built from the API resolve their sources and fill their rows.

Two methods in the report document class turn each DerivationSource into a ReportSource with the same shape. One adds new sources, and the other replaces the list before walking it against the HPD object. Both pass the source's Id, Name and DocumentId, and reuse the name as the parent name. The problem is that both mark the object as DerivationSourceDataType.FullObject and the parent as DerivationSourceDataType.ParentObject. Elsewhere a report source for a designer is typed DerivationSourceDataType.Designer. The support class that builds report sources with an electrical configuration is moving to HarnessOrCableUnit plus Designer as well. These two methods should match it, or sources added through the API will be typed differently from the ones that path produces.

I only change the two type arguments in both lambdas. Ids, names, the comment about reusing the name, and the HpdAccessBegin flow stay as they are. I keep the edit local rather than adding a shared helper, because the two calls have the same shape but sit in separate methods. A test should add a source through the API and check that the stored ReportSource carries HarnessOrCableUnit as its type and Designer as its parent type. I still need to check whether saved reports with the old types get read back anywhere.